The loop that downloads MibScripts is hard to read because its local names are terse and unclear: the split list is called a_list, each entry is m, and the progress percentage is per. Anyone maintaining the updater has to work out what each variable holds. I want the names to say what they hold — the list of scripts, the current script, and the progress value. Behaviour must not change: same downloads, same path check, same log messages, same progress reporting.

The method downloads the script list from the server, trims it and splits it on newlines into a_list. It then walks each entry as m, sets currentScript, and stops if the worker asks to cancel. For a non-blank entry it resolves the full path against dir. It downloads the file only when that path starts with baseDir, and otherwise logs that it skipped the script. After each entry it computes per as i * 100 / a_list.Length and reports that to the worker. The logic is fine, but a_list, m and per tell a reader nothing, and m appears in six separate expressions.

This is purely a readability rename: a_list becomes scripts, m becomes script, per becomes progress. I keep the names local, with no new helpers or restructuring, so the change stays trivially reviewable. I have to rename every use consistently: the Split assignment, the foreach, the currentScript assignment, the Trim check, Path.Combine, the URL concatenation, both log messages, and the progress calculation and ReportProgress call. The string literals themselves stay the same, so log output does not change. The exception variable e already names something else, so script does not clash with it. I should still check that no field or other local in the enclosing scope is already called scripts, script or progress, since that would shadow or conflict.

No behaviour changes, so the existing behaviour is what a test should hold steady. That covers blank lines being skipped, paths outside baseDir being logged and not downloaded, and progress reaching 100 after the last entry. A successful build plus those existing checks is enough.